On the incoming-invoices tab, the "Ulazne fakture" status button checks whether the sales status icon is active instead of checking its own purchase status icon. So it can refuse to load, or load, for the wrong reason. Separately, the "view unsent invoices" and "view invoice with error" dialogs open in a broken folder unless the configured sales-ready and sales-error folder settings happen to start with a path separator. Both dialogs should open in the configured folder under the program's folder, whether or not the setting starts with a separator.

ViewPurchaseInvDbStatusButton_Click guards on ViewSalesDbStatusIconButton.Cursor != Cursors.Hand before calling LoadPurchaseInvoicesStatDataGridView. The cursor is probably set to Hand when a database status is available, so the purchase button follows the sales status. This looks like a copy slip. The fix is to test ViewPurchaseDbStatusIconButton, the icon that belongs to this handler. I should check where the purchase icon's cursor gets set, to be sure it really reflects the purchase state.

The two OpenFileDialog setups build InitialDirectory by adding Application.StartupPath and ConfigurationSettings.SalesReadyDirectory or SalesErrorDirectory as plain strings. The existing comments admit that StartupPath has no trailing separator, so the setting must start with one. If it doesn't, the folder name runs straight into the program's folder name. Path.Combine inserts the separator when it is needed, so the separator rule and its comments can go. I could trim or prepend separators by hand instead, but Path.Combine is the standard tool. One edge case: if the setting still starts with a separator, Path.Combine treats it as rooted and returns only the setting. That would break the current config form. So I need to check how other code, such as the file list and drag-drop, combines these settings, and keep all three in agreement. Path needs System.IO in this file, which I should confirm.

Tests should cover the purchase button with the sales icon in each cursor state. For the dialog folders, they should cover a setting with and without a leading separator and check the resolved InitialDirectory in each case.